The selected preset list and the row chosen in the presets grid are not carried over between sessions. When the app is reopened, the saved list should be selected again and the saved row should be current. Closing the app should save both values back. This matters because users otherwise have to find their place in the presets again every time.

The form fills listPresets from PresetStrings, and the settings already have PresetsSelectedList and PresetsSelectedIndex. The problem is probably that the presets ListView sits on a tab page that is not shown at start, so its window is never created. A ListView with no handle may drop a selection made at load, and at close it probably has no real selection to read back. The stored list is then lost, and the row in dgPresets probably goes with it. I plan to force handle creation right after the items are added by reading listPresets.Handle. Other options would be to select the tab first or to delay selection until the page becomes visible, but both mean more moving parts than a single line in the fill step.

For the test, I write settings with PresetsSelectedList set to Presets.Red and PresetsSelectedIndex set to 5, then open the form. The test checks that the Red item is Selected and that dgPresets.CurrentRow.Index is 5. It then closes the form and reads the config again to confirm both values were saved back. I still need to check how close reads the selection when nothing is selected.